The string indexer on the quiz-state list names its key parameter `index` and its found position `id`. Readers easily mistake the key for a list position. The accessor should read clearly as a key lookup that returns null for an unknown key and otherwise replaces or appends, with its behaviour unchanged.

The indexer takes a string but calls it `index`. The position that `FindIndex` returns is then stored in `id`. In the setter the constructor call `new QuizDictonaryEntry(index, value)` reads as though a numeric position were being put into the entry, when it is really the string key. I plan to rename the parameter to `key` and the local to `index`, so each name matches what it holds. The getter still returns `quizState[index].value` or null. The setter still rebuilds the struct entry and writes it back when the key is found, and appends otherwise.

This is a pure rename, so no semantics change. In C# the indexer's parameter name does not affect callers using `obj["x"]`. Callers should need no change, though other files in this change may still deserve a quick check. If there is a test, it should keep pinning three things: null is returned for a missing key, an existing key has its value replaced without a second entry being added, and a new key is appended.